In the registration preferences page, the "restore defaults" buttons for file extensions and for storage locations are not yet hooked to the view model's reset logic in code-behind. They should trigger that logic, and any failure in the async work should be logged instead of silently lost.

RegistrationPreferencesView currently holds only its constructor. It has no click handlers for the two default buttons. The view model it needs, RegistrationPreferencesViewModel, already offers HandleFileExtensionsDefaultClick and HandleStorageLocationsDefaultClick, and both return tasks. Other views are getting the same treatment, for example MediaBarPreferencesView, the diagnostics views and AutoSyncView. The shape there is a private Model property that casts ViewModel to the concrete type, then one-line handlers that call the view-model method and chain HandleFaulted(LogAspect.View). I'll follow that shape so the views stay consistent.

Null-conditional access on Model covers the case where ViewModel is null or isn't the concrete type. The click then does nothing rather than throwing. The handlers are fire-and-forget, so HandleFaulted is what keeps a faulted task from going unobserved. The XAML probably still needs a look to confirm the Click attributes name these handlers. A test should check that a faulted task gets logged under the View aspect.